The video data page does not follow the edit flag when data is reloaded. After a load with no selected resolutions, reloading real data in edit mode leaves the resolution grid disabled. Loading empty data in edit mode can leave the native-resolution box and Clear All disabled. Separately, the audio-room check should clearly report when the video block leaves no room for audio.

In the resolution-loading method, an empty resolutions string sets videoResolutionGridView.Enabled to flg and then returns at once. Everything after that is skipped, which probably includes setting cbNative and butClearAll for the edit flag, so they keep whatever state the last load left. The non-empty path never touches the grid's Enabled property, so a grid disabled by an earlier empty, read-only load stays disabled. I will drop the early return so the rest of the method always runs. Splitting an empty string with RemoveEmptyEntries gives an empty array, so the later parsing should do no harm. In the non-empty branch I will set the grid to enabled explicitly.

CheckHowMuchAudioCanSet ends with return 0, and 0 could be mistaken for a real count. I will return -1 there to mean there is no room for audio. Callers that read 0 this way still need a look. The test should cover a block size of 17 giving -1. It should also load data in sequence (full and read-only, empty and editable, empty and read-only, then full and editable) and check cbNative and butClearAll after the empty editable load and the grid after the full editable load.